Opening an attachment record sometimes takes the wrong branch. The code reads the file from disk or from the database depending on which attachment-mode menu item is currently checked, not on what the record actually is. Opening also fires the LCommon handler more than once when the same item is loaded repeatedly.

When I resolve an attachment's data source, the branch depends on 普通附件ToolStripMenuItem.Checked. That reflects the current UI mode, not how this particular row was stored. An ordinary attachment lives on disk under ATTACH\<folder name>, named by its GUID, while an embedded one is in the LFILE column. So if the user switches the menu after saving, an ordinary file gets looked up in LFILE, or the reverse. The row already carries LTYPE, so I branch on L_Func.DBToString(drR[0]["LTYPE"]) == "1" for the on-disk case. That assumes "1" is the value written for ordinary attachments, which I still need to check in the save path. A null LTYPE converts to something other than "1" and falls to the embedded branch, which is probably the right fallback.

Separately, the loop that assigns LNContext subscribes Value_LCommon every time it runs, so reloading the same item stacks up handlers. Detaching before attaching keeps exactly one subscription. A test should open a type-1 record with the embedded menu item checked and confirm it reads from disk. It should also reload an item and confirm Value_LCommon fires once.